In the screenshot helper, the flags value sent with the WM_PRINTCLIENT message sits in a local called only `parameter`, which says nothing about what it controls. Readers have to go look up what the flags mean. The local should be renamed so its purpose is clear, and behaviour should not change.

Right now the code creates a compatible bitmap and selects it into the memory DC. It then builds an IntPtr from 0x4 | 0x8 | 0x10 and passes it as the lParam of SendMessage with NativeMethods.WmPrintClient. The bits are print-option flags that tell the window what to draw into the DC. The local holding them is named `parameter`, which describes its position in the call and not what it means. I'll rename it to `drawingOptions`.

I could also pull the three bits out as named constants in NativeMethods. That would touch another file, though, and this rename is meant to be a local readability fix. The value and the call stay identical, so behaviour can't change. The name is only used in these two statements. No test is needed beyond the existing capture path still compiling and producing the same image.